Both EnemyTests and GateTests define their own private way of reaching the current area under the spawner and listing its items. The two copies can drift apart. The tests should share one definition of "the current area and what stands in it," in the Game helper that already places prefabs there.

Right now EnemyTests has a static Area property that reads SPAWNER.Spawner.GetChild(0). It also has an Items property that goes over Area's children by index and yields their names. GateTests has the same Area, plus an Items property that yields the Transforms. Game.Put also calls SPAWNER.Spawner.GetChild(0) inline as its parent. That makes three places that encode "the area is the spawner's first child."

I'll give Game a public Area and a public Items. Items returns Transforms, not names, because GateTests needs positions and components. Put will use Area as its parent. In EnemyTests I'll keep a local Items that selects names from Game.Items, so its existing callers still get strings and don't have to change. GateTests then calls Game.Area and Game.Items directly. Game needs a using for System.Collections.Generic for the IEnumerable return type.

Nothing should behave differently, so the existing tests are the check. The enemy drop assertions and the gate area-count assertions should pass as they do now.